The new window for texting exam results to parents has to make the same SMS balance check and deduction that the e-school login sender does today. Otherwise one window could send past the user's balance or leave the displayed credit stale. Both send paths should behave the same way.

Right now this e-school sender works out the message credit with SmsCreditCalculator and compares it against Context.User.SmsBalance. If the balance is too low it warns "InsufficientSmsBalance". Otherwise it calls SmsService.SendSms, and after a successful send it lowers the balance through Context.SetSmsCredit. The exam-result SMS form needs exactly this logic, and copying it into every form invites drift. So I'm moving it into SmsService as a Send(messages) method. That method returns a failed Result carrying "InsufficientSmsBalance" rather than warning directly. The form keeps its existing MB.Show(result) path and drops its own credit handling.

In the service, the deduction should happen only when the send succeeds, and a refusal should not touch the balance. SendSms stays in place for callers that want the raw command. A test should pin down three things: a refused send leaves the balance unchanged, a successful send lowers it by the computed credit, and the login records get marked as sent only after success.